Stamp orders are not recognised on the house service configuration page. The page should show stamp prices and counters, keep "next" disabled until a stamp is counted, and attach the A/B counts and total to the order, so stamp ordering works end to end.

The configuration view model decides whether an order is a stamp order by comparing `_service` with `Service.BPostStamp`, both in `Load` and when stamping the order before navigation. A stamp order carries `Service.STAMP` in its summary, so neither branch runs for it. `IsInputValid` is never forced to false, no price list is fetched, and `CurrentOrder.Stamp` is never filled. `BPostStamp` reads like the B-post price in `PriceList` rather than a kind of service, which probably explains the mix-up. The send view model has the same fault with `HomeBoxy` and `WetCleaning`, so I am moving it to `STAMP` and `PICKUP` at the same time.

The fix is to compare against `Service.STAMP` in both places and leave the surrounding logic as it is. Both checks have to agree, otherwise counts could be shown but never saved. A test should start from an order whose service is `STAMP`, with prices 110 and 90. After load, it checks that input is invalid and navigation is blocked. After setting 3 A and 2 B stamps, it expects "CHF 5.10", a total of 510, the counts on `order.Stamp`, and one navigation to "order-summary".